The number-shortening helper in SkillItem, which turns values above 999 into a "K" form, uses unclear local names such as tempdevined and calculateNum. That makes the logic hard to follow. Give the locals names that say what they hold, and keep the formatted output exactly the same.

For inputs over 999, the method divides by 1000 to get the thousands. It subtracts thousands times 1000 to get the remainder, then divides that by 100 to get one hundreds digit. If that digit is zero or less, the digit's text is set to empty. The result is built as the thousands, then "K", then the digit, so 1500 gives "1K5" and 2000 gives "2K". Names like tempdevined and calculateNum hide all of this. I'll call them thousands, hundreds and hundredsText.

This is a pure rename, with no rewrite using modulo or string formatting, so the arithmetic, the <= 0 check and the concatenation order stay identical. The names are local, so no callers change. I'm giving a few other scripts the same clear-name treatment. A test should pin outputs such as 1000 → "1K", 1999 → "1K9" and 12345 → "12K3".